When every prop in the atrezzo pool is already active, placing the next prop hangs the game. The random search for an inactive prop never ends. Placement should simply skip that turn when the pool is full and keep its normal schedule.

Today PlaceAtrezzo picks a random index into AtrezzoObjectPool and keeps drawing until it hits an object that is not activeInHierarchy. If all of them are active, that while loop never exits and the frame freezes. The fix is to check first whether any inactive prop exists, for example with System.Array.Exists. Only then do the existing random draw and ActivateAtrezzo. Otherwise nothing is placed. I'm keeping the random pick as it is, not switching to a linear scan for the first free slot, so the visual distribution stays the same. The rescheduling with Invoke while the player is not destroyed has to sit outside the guard, so a full pool skips a turn rather than stopping placement for good.

The game test for stopping and restarting placement grows to cover this. After play resumes, it forces every child of the logic transform active and then runs the engine a few more frames. Before the fix that run would hang, and now it must finish.